The instant repair and rearm reward does not compile against the model signals. The model signals have no way to announce that a nuke is rearmed, and no way to announce that a specific plane is ready. The rewarded flow needs both so the game can react once the ad pays out.

The rewarded repair/rearm command is moving to our Signal-based API. It uses Dispatch on the ad signals and walks runtimeUnitModel.AllUnits. For every unit in the HQ ready list, it calls modelSignals.onPlaneReady.Dispatch with the unit's id. The model signals class currently defines signals for currency changes, max capacity and money building step counts, but it has nothing for plane readiness or nuke rearming. So the command cannot bind. I'm declaring onPlaneReady as a Signal<string> whose payload is the plane's unit id, and I'm adding a parameterless OnRearmNuke. Typed Signal fields match the rest of the class, so I don't need a separate event mechanism.

Listeners still need to be found and wired. I'll have to check which views or commands should subscribe to both signals, and where OnRearmNuke gets dispatched. The ready loop fires nothing when the HQ list is empty, which is fine. A test should show that a successful tagged reward dispatches onPlaneReady once per ready unit, each time with that unit's id.